The formation spacing field in EnemyMoving has a misspelled name, which makes the code harder to read and search. Give it a correctly spelled name so it clearly describes what it is: the gap between enemies in a formation. Movement behaviour must stay exactly the same.

EnemyMoving keeps a private float initialised to 0.75f under the name forationGab, which is unclear and reads like a typo of "formation gap." It is used where the leader hands out destinations to the others: even indices are offset toward positive x and odd indices toward negative x. In both cases z is pulled back by the gap plus i times the gap, and y is left as is. I'll rename the field to formationGap and update every use in those SetDestination calls, leaving the arithmetic and the 0.75f value untouched. That way the formation geometry is identical.

The field has no access modifier, so it is private. Unity won't serialize it, so no scene or prefab data is tied to the old name. Nothing outside the class should reference it, but a quick search for the old spelling is worth doing. A test, if any, would only need to confirm that destinations for even and odd indices are unchanged at the same spacing.